A newly constructed PDIAccess Controller cannot talk to the controller. Its bus and connection state (State, BusStateRun, SysFail) never reflect what the controller reports, so callers that add an observer and wait for ONLINE after EstablishConnection wait forever. A new Controller should be ready to connect and report those events.

The class already has handlers for the connection library's events: ctrlConnController_BusReady, BusError, BusActive, BusRun, SysfailSet and SysfailReset, plus controller_Online, Offline, NoConnection and ConnectionReleased. As far as I can tell, nothing creates the underlying CTRLCONNLib.ControllerClass or subscribes those handlers when a Controller is built, so they never run. I will create the COM object and attach every handler in a public parameterless constructor. I prefer this to doing it lazily inside EstablishConnection, because callers add observers and read State before they connect. Attaching once at construction also avoids stacking duplicate subscriptions when a connection is released and opened again.

Our class is named Controller, and so is the library's interface, and the static read and write helpers elsewhere refer to Controller. Those parameters need to become CTRLCONNLib.Controller so they still mean the library type. The unused AxLogger usings can go at the same time. A test should construct a Controller, add an observer and call EstablishConnection, then check two things. First, State reaches ONLINE with the observer notified. Second, only BusRun sets BusStateRun, while Ready, Error and Active leave it false.